The text viewer always names its temp file and window with a timestamp, such as "WelraLix_20240101120000". Callers who show product data want the file and window named after something meaningful, for example the product, so several open viewers can be told apart. Existing calls should keep their current naming.

Today Notepad builds a path in the temp folder from "WelraLix_" plus the current time in yyyyMMddHHmmss format. It writes sData there as UTF-8, with null treated as empty, and then builds a Form to show it. Every viewer ends up with the same kind of timestamp name. I want a caller to be able to pass its own title, probably something like a product name fetched with the new PnameD lookup. The cleanest way is to move the body into a NotepadMain that takes sTitle and builds the path from sTitle + ".txt". Notepad then becomes a thin wrapper that passes the old timestamp string, so existing callers do not change.

There are edge cases. Two viewers with the same title overwrite each other's temp file. A title with characters that are invalid in file names will make Path.Combine or WriteAllText throw, so callers probably need to sanitise titles. I still need to check whether the Form's caption is taken from the path or set separately, because the doc comment promises the window is named after sTitle.

A test should pin down that Notepad still writes a "WelraLix_" file and that NotepadMain writes sTitle.txt with the given content.